Older procedure wrappers built on GSpgLogicGinBase pass all their in- and out-parameters in one list, with the error code marking where the outputs start. The base class only takes the inputs and outputs as separate arrays, so these wrappers cannot call DbExecute without being rewritten.

Today GSpgLogicGinBase inherits a DbExecute that takes the inputs and the outputs as two separate arrays. The older wrappers hand over one flat list, and in that list GinErrCode comes first among the out-parameters. I want to add a params overload that finds GinErrCode in the list by reference and splits there. Everything before it becomes the input array, and GinErrCode plus everything after it becomes the output array. Both are then passed to the existing two-array DbExecute. This way the callers stay as they are. Matching by reference and not by value matters, because an input could carry an equal code. If GinErrCode is missing, I treat every parameter as input and pass an empty output array.

Tests should cover three cases. First, a list with GinErrCode in the middle splits at exactly that point. Second, a list with GinErrCode first produces no inputs. Third, a list without GinErrCode sends everything as input. The split needs Take and Skip, so the file needs System.Linq.